The volcano top cutscene has no test coverage. Nothing checks that its talk starts only when the player walks left past the manager, that the special billboard for the lava ride opens once the talk ends, or that the camera countdown is reset. Nothing checks that the scene falls back to the usual billboard once the sequence pref has moved on. A regression here could strand players or replay the cutscene, so it needs a test alongside the other cutscene tests.

The cutscene tests class already covers other scenes, such as the speech and the ends hallway. Each scene is built by a registered builder, so the volcano top first needs a scene of its own with a build method. In that scene the manager sits at x=1 and carries a DialogScript. Its sequence pref is VolcanoTopSequence with value 0, and it has an actual billboard, an elevator switch, and a special billboard whose collider gates the lava ride. A watch line for the state and the billboard's collider helps when debugging.

The test should pin down both branches of the pref. With the pref at 0, the starting condition is that the actual billboard is inactive and both the elevator switch and the special collider are disabled. Standing still for a second must leave the manager in Starting, because only walking left past it on the ground should move it to Talking. Talking should also put the explorer into Interacting. I set CameraCountdownDone to 1 before the talk, which lets me prove that finishing the dialog resets it to 0. After the talk and one step, the state should be Triggered and the special collider enabled.

For the other branch I set VolcanoTopSequence to 1 and reload. After a couple of steps the manager should be gone, and so should the "Cutscene Objects" anchor. The "Billboard" object should be found, because the usual billboard stays. I'm inferring that the manager destroys itself and the anchor when the pref doesn't match, so that behaviour probably needs a look in the manager. The test also asserts that no exceptions were logged.